GetTutorialWolf in Tutorial02 stores the pool kind in a local variable that is used only once. This adds noise to a one-line lookup. The method should read as one direct expression and still spawn the same tutorial wolf: the same pool, property, start position, forward and flags.

Today GetTutorialWolf assigns POOL_NAME.WOLF01 to a local poolKind. It passes that to ObjectPool's GetObject, then chains InitWolf with the "wolf01" property from StageManager, the line's start position and forward vector, the line index, false, false, 0.5f and isTutorial: true. The local never changes and nothing else reads it. Passing POOL_NAME.WOLF01 inline gives exactly the same call.

I could keep the local for readability, but the enum name already says what it is. I keep every other argument as it is, so the tutorial's behaviour does not change. This is the same kind of cleanup as FieldItem's DelayOff, where a constant-true local used with ^= gives way to a plain negation. A check only needs to confirm that the tutorial still spawns a WOLF01 wolf on the requested line with tutorial settings.